Several ETL item parsers quietly drop the arguments they are given. VMEvtlog.Parse(XElement, isExc) ignores isExc. The Parse(setupId, addInfo) overloads of VMEvtlog and VMPerf leave SetupId unset. Items rebuilt from stored data should keep their setup ID and the exclusion flag, so that later saves and lookups reach the right setup.

VMEvtlog.Parse(XElement, bool isExc) calls ParseFromElemnt(xe) without the flag, so an exclusion element is probably parsed as if it were a normal one. VMEvtlog.Parse(setupId, addInfo) and VMPerf.Parse(setId, addInfo) call ParseFromAddInfo only so they can work out the type. They then overwrite AddInfo but never assign the id, so SetupId keeps whatever ParseFromAddInfo or the constructor left, probably 0. The same pattern appears in VMTasklog, VMStorage, the Linux items, EventLog and AllProc, and I am fixing those too so the parsers agree.

The fix is to pass isExc through and to set SetupId right after ParseFromAddInfo returns. I set it there rather than inside ParseFromAddInfo, because that helper only has the string to work with. It still needs a check that ParseFromElemnt has an overload taking the flag. Tests should confirm that SetupId matches the argument, including 0, and that isExc reaches the parsed item.